Art-Net output can only be sent live on the network today; there is no way to record it into a pcap capture. That is needed for offline inspection in packet analysers and for replay. The bytes in such a capture should be exactly what the live Art-Net stream puts on the wire, ArtDmx and ArtSync alike, so the recording and the real output cannot drift apart. Live sending itself must behave as before.

Right now ArtNetStream builds the ArtDmx packet inside its send method. It clamps the universe to a port address, pads the length to an even 2..512, writes the header, bumps the per-port sequence (wrapping 255 back to 1, skipping 0), writes the sequence and port bytes, copies the data and hands the packet to Send. SendSync likewise builds a 14-byte packet with opcode 0x5200 and sends it. None of this byte layout can be reached without a socket, so a pcap writer would have to copy it.

Duplicating the encoding would let the two drift apart. I'd rather pull the packet building out into internal static helpers: one taking a port address, a sequence byte and a ReadOnlySpan of data, and one for the sync packet. The span lets the writer pass its frame array in directly, and the stream passes data.Span. The sequence counter stays with the caller, because the stream and the file writer each keep their own state. The file writer keeps a dictionary and has to use the same modulo-255-plus-one wrap so sequence 0 is never produced. Send and SendSync then just call the helpers, so live output is unchanged.

Edge cases stay as they are: odd lengths get padded, data over 512 is cut off, and empty data still gives a two-byte payload. Tests should check byte-for-byte that the helpers produce the opcode, the sequence at offset 12, the little-endian port at 14–15, the big-endian length at 16–17, and the padding. They should also check that the pcap writer's sequence wraps from 255 to 1.